During transaction prepare, the participant's batch preview only remembers which vertices the batch deletes. When a batch revives a vertex with a labelled upsert and then adds an edge to it, the preview should accept that edge instead of voting the prepare down.

The prepare path in GraphTxnParticipantHost walks the frames in order. It threads pendingVertexCount and a HashSet of pending deletes through GraphTxnMutationPreview.TryPreview. A label-less upsert adds the id to the set, and a labelled upsert only removes it. So after a revive, the set says nothing about that id, and the edge checks probably fall back to whatever the engine currently holds. If the engine has that vertex deleted, a later UpsertEdge or UpsertEdgeCells frame in the same batch gets rejected, and prepare returns false with the error code. The fix is for the batch to record liveness both ways, so a Dictionary<ulong, bool> that holds each id's last state overrides the engine in either direction.

The preview signature changes together with it. GraphLiveTxnStagingOps needs the same swap so staging and prepare agree. Tests should cover three cases. First, an engine-deleted vertex revived by a labelled upsert, then an edge to it, which should prepare successfully. Second, a delete followed by an edge in the same batch, which should still fail. Third, a delete, then a revive, then an edge.